Some game components, PlayFabManagerServer and the legacy NewTutorialPattern, are held by no scene. Today the only way to run them is for a test to build an object by hand and wire it. The start's scripted commands should be able to add such a component to the current scene with the values it needs, wired as a scene part would be. Then these flows can be played and checked like any other.

Right now the loader wires only components that a scene holds. The tests for the legacy tutorial and the device sign-in get around that. The tutorial's test makes a GameObject, calls Engine.Wiring, and sets the tutorial's fields by hand: 17 Buttons, 22 CharacterSprites, State and SubState at 1. Then they step frames themselves. That setup lives in the test and goes around the normal wiring path. I want the start to take an `add <Type>` command, which the command loop sends to a new Scenes.Add. A small table of Part entries in this file holds the components no scene has, the tutorial's entry with its Lengths and Values. Add looks up the type by name and throws if the type is not in the table. It suspends the engine, makes an object, marks it as a placeholder, and wires the new component with the same Wire call the loader uses, against sceneComponents. Then it resumes with that object.

Keeping the table next to the loader's own Part data means the wiring rules stay in one place. The tests now run scripts through Play.Run instead of driving objects from inside the test. The sign-in test runs `add` twice on one data dir. It should pin down that the first run logs a new account and the second run logs an existing account with the same PlayFabId.